The new loading code builds player, friend, NPC and enemy units from entry data. The entry type only knows the player's own units as FRONT, and every entry must be given a level offset even when there is none. Code that calls them vanguard, player or unit units should compile and mean the same thing, and the offset should be optional, without changing existing entries.

Today ENTRYTYPE has FRONT, FRIEND, ENEMY, MIMIC and NPC. The EntryUnit constructor requires all five arguments, _levelOffset included. The player-side code being written speaks of vanguard, player or unit units, and most entries carry no level offset. So I add VANGUARD, PLAYER and UNIT as aliases equal to FRONT, and give _levelOffset a default of 0. I use aliases rather than separate members so existing comparisons, switches and any stored integer values of type keep working. I place them after NPC with explicit values, so no existing member's number shifts.

Because the aliases share FRONT's value, a switch that lists both FRONT and PLAYER would not compile. Also, ToString on that value is not guaranteed to return "FRONT", so any name-based display or parsing needs a look. All five-argument calls behave as before. A test should check that PLAYER, VANGUARD and UNIT equal FRONT, that NPC's value is unchanged, and that a four-argument construction gets a level offset of 0.